The rule-building helper can create scripts, conditionals, loops and other control tasks, but it has no way to add a task that runs a rule activity chosen by its type name. Callers who want, for example, a read or write rule-object activity in a task tree have to build and wire it up by hand. I want one call that takes an activity type name and adds a running task for it. That task should be registered and referenced like the other created tasks. An unknown name should simply give nothing back.

The helper already has a family of static creators, such as the conditional one that ends by adding the task to TaskReferenceList under its Oid and returning a TaskReference. None of them creates a task for an activity. So I'll add CreateRunActivity on the same pattern. It asks ruleService.GetActivityType(typeName) for the type and returns null when that is null, so the parent isn't touched. Otherwise it builds an instance with Activator.CreateInstance, casts it to TaskActivity, and wraps it in a RunActivity. It names the task, adds it to the parent if there is one, and fills the TaskReference. TaskType is set to the activity type instead of RunActivity, so callers can see what actually runs.

One special case: WriteRuleObjectsToHDF5 gets ReplaceRemoveRows set to true. That member is marked obsolete, so I disable warning 0618 just around that line. I'm not sure yet whether that default belongs in the activity itself, so it needs a look. The using directives for Rules.Development and Weldetec.Core look unused now; I'll drop them, but I still need to check that nothing else in the file depends on them. Tests should check three things. First, an unknown name returns null and leaves the parent's children unchanged. Second, a known name adds exactly one RunActivity child and registers it under its Oid. Third, the created HDF5 writer has ReplaceRemoveRows enabled.